Document factories are identified by bare literals scattered across the code: the strings "D1Input" and "D1Pages" are typed in both the registration and the places that open those documents, and widget and monitor factories use raw numbers like 304u and 350u. A typo silently breaks the lookup. The keys need one shared definition so that registration and use cannot drift apart.

Right now ModifyRegularDocFactories registers ID1InputDocument under new VarKey("D1Input") and ID1PagesDocument under new VarKey("D1Pages"), plus InputString. The D1Input test code builds the same keys again from string literals in TestNestedShowModal_v1, TestNestedShowModalCore and TestPages. Elsewhere the sound-monitor setup hard-codes 304u for the events monitor and 350u through 354u for the event widgets, with nothing saying what each number means. Nothing ties a registration to its lookup, so renaming one side breaks MakeDocument or FindFactory without a compile error.

I'll put named ids in one holder, FactoryIds, and use them at both registration and call sites. The magic numbers get names too: EventsMonitor, EventsBarsWidget and the EventsLatest widgets. VarKey already has both a string and a uint overload, so each constant keeps its current type. The values must stay exactly the same: "D1Input", "D1Pages", "InputString", 304, and 350, 352, 351, 354, 353 in that order. Configuration may already refer to these ids. Other files that still use the literal keys need a search. A test should check that each document opened with MakeDocument through the shared key still resolves to a registered factory.